Three problems in the login manager need fixing.

First, unsubscribing a handler from one of the login events can leave the event empty. After that, a later callback crashes. The clearest case is the session check that runs when the app resumes.

Second, `InitWithSDK` accepts a callback but never calls it. A game that starts sign-in itself cannot learn whether each prefetched SDK initialised.

Third, resuming the app with a valid session still fires `OnSessionInvalid`.

The wanted outcome:
- Handlers can be removed without later crashes.
- `InitWithSDK` reports each SDK's init result to the caller's callback.
- `OnSessionInvalid` fires only when the session check actually fails.

Each login event (`OnLogin`, `OnSignin`, `OnBind`, `OnUnBind`, `OnSessionInvalid`, `OnTransfer`, `OnSwitch` and the obsolete `OnBindOrTransfer`) has a custom remove accessor that does a plain `-=` on its backing field. Delegate subtraction yields null once the last target is gone. The fields are invoked directly, with no null check. For example, the resume path calls `m_onsessioninvalid(info, AccountID, null)` straight away. So a caller who subscribes and then unsubscribes leaves a null field behind, and the next pause/resume with a logged-in account throws inside the `CheckSession` callback.

I could add null checks at every invoke site. But these fields are called from several places, including the coroutines for switch and bind elsewhere. Probably more call sites exist. Keeping the invariant "the field is never null" in one spot is simpler. `OnSDKmessage` already starts as a no-op lambda, and the backing fields probably do too. So each remove accessor should compute `field - value` and fall back to a no-op `(p0,p1,p2) => {}` when the result is null. Binary minus binds tighter than `??`, so the fallback applies to the difference, as intended. This also covers removing from a field that is already null. I'll change the obsolete `OnBindOrTransfer` the same way for consistency, even though it cannot be used.

The resume handler in `OnApplicationPause` calls `m_onsessioninvalid` with whatever code `CheckSession` returns, including 0, which means the session is fine. Guarding the call with `info != 0` makes the event mean what its name says.

`InitWithSDK` takes an `Action<LoginSDKInfo, ResultEnum, Hashtable>` callback but passes `InitSDKs` a hard-coded empty lambda, and its doc comment admits the results are discarded. It should forward `callback`, keeping the empty lambda only when the caller passes null, since the parameter defaults to null. The summary comment also needs updating to say the results reach the callback.

Related work in other files also removes crash or silent paths:
- `_Switch` and the bind coroutine should answer 8101 on malformed tokens instead of throwing.
- The WeChat presign should answer Failed on a nonzero retcode.

Tests should pin down several behaviours:
- Calling `InitWithSDK` with a callback after starting the cutscene reports `DeviceLoginSDKInfo:Ok`.
- A pause/resume with a valid session logs no "[Auto SessionStatus]" line.
- After the session expires, the test adds and then removes a handler on `OnSessionInvalid` and does another pause/resume. That resume must not throw, and "on session invalid:1002" must still show up in the log.